The boss invasion from the story list does not reliably end when it should. When Billy Bandit's invasion starts in the bank district, his preview shows and the fight begins with him in it. The invasion should keep going for as long as he is alive, and it should be won as soon as he is killed. Today spawning the boss can leave stale state behind, so the fight's ending can go wrong. We need this fixed, and we need an automated check so boss invasions cannot regress unnoticed.

In the other file, spawnBossEnemy clears spawnRoot with ComplexGuiUtilities.destoryAllChildren and then instantiates the boss prefab at bossSpawnOverride. If that helper uses Unity's deferred Destroy, the old children stay under spawnRoot until the end of the frame. Anything that counts or walks spawnRoot's children in that window probably sees enemies that are already doomed. That would throw off how the regiment decides whether it has ended. Calling spawnRoot.DetachChildren() right after the destroy call empties the hierarchy at once, while the objects still go away as scheduled. That is less invasive than switching to DestroyImmediate inside a shared utility, which other callers depend on. I still need to check exactly where RegimentRunner reads spawnRoot's children to decide startedEnding.

On the test side, StoryItem currently opens the build HUD's story list and calls Single() on its StorySelectItems. With a veteran save restarted at mission 2, the list can hold more than one item, so Single() would throw. Instead I'll pick the item whose descriptionText matches the first objective description for the current story mission. I get that from GameDataManager.objectives, keyed by MissionManager.getCurrentStoryMissionData().objective. That keeps the existing callers working and ties the choice to game data rather than list order.

The new test enters bankDistrict, taps play on that item, and clears any Tutorial story popups by clicking their button until the PreBattlePopup appears. It then starts the battle and waits until shooting is on and an enemy with isSpecial exists. It runs for a while and asserts the regiment has not started ending. After that it sends a very large OnTakeDamage from the player's dart gun to the boss and expects a VictoryPopup, again dismissing story popups along the way. Together these pin down both halves: the invasion does not end early, and it is won on the kill.